The frame-handling code is hard to read and review. The two CRC routines and the reply decoder use opaque local names such as cnt, qq, xdata and d1. They carry leftover temporaries and wrap values in conversions that add nothing, such as masking bytes with 0xff or converting an int to an int. The register loop bound is a bare 122. I want these routines rewritten so their intent is obvious. The bytes sent, the CRC accepted and every control populated must stay exactly the same, because any drift would break communication with the device.

Today CrcCheck and RXDCrcCheck compute the same reflected CRC-16. It starts at 0xFFFF, uses polynomial 0xA001, and runs bit by bit from the least significant bit. Each input byte is first copied into a temporary qq through Convert.ToUInt16(buf[i] & 0xff) and then XORed into an accumulator called cnt. The result is byte-swapped. On send it goes into TxdBuf at length and length+1. On receive it is compared with the two trailing bytes of rxdBuf, which are assembled into a local called xdata. Jiema stores the check result in reCrc only to test it once. It unpacks registers into jiemaBuf through a scratch variable d1, and later reuses d1 for the product-number nibbles.

The issue is clarity, not behaviour. The names say nothing, and the qq step is noise. The buffers hold bytes, so the & 0xff mask cannot change anything. A byte also converts implicitly to ushort, so XORing the element straight into the accumulator gives the same bits. I rename cnt to crc, xdata to received and d1 to value, and drop qq and reCrc. The call to RXDCrcCheck(245) goes directly into the if. The same reasoning covers the combo assignments. If jiemaBuf is an int array, Convert.ToInt32 on its elements is an identity, and the registers can be assigned to SelectedIndex directly. That type still needs a quick check before I rely on it.

The comments note that the two CRC routines must be kept in step, which suggests merging them into one helper over a buffer and length. I am deliberately not doing that here. This pass should stay a pure rename-and-simplify that can be checked line by line against the existing arithmetic. Merging would change call shapes and is better as a separate step. I also keep the byte swap exactly as written, along with the order in which the high byte and low byte are written and read, since that ordering is what the device expects on the wire.

Two spots need care. First, the unpack loop bound moves from the literal 122 to jiemaBuf.Length. That is only equivalent if the array is allocated with 122 entries, so I need to confirm the allocation. If it were any other size, the loop would read a different range of rxdBuf. Second, the parity bytes currently pass SelectedIndex through Convert.ToInt16 before shifting. For any real index, shifting the int directly gives the same byte values. For a SelectedIndex of -1, both forms reach Convert.ToByte with a negative value and throw, so that path behaves the same either way.

Nothing outside this file should need to change. The method signatures, the buffers and the controls touched all stay the same. The region that builds the product number keeps its logic, where a nibble of 4 is shown as 8 for the first three positions while p1 to p3 keep the raw value. Only the variable name changes there.

A test should pin the CRC against known frames: fill TxdBuf, call CrcCheck, and compare the two appended bytes with values computed before the rename. It should also round-trip a frame through RXDCrcCheck, expecting 1 for an intact frame and 0 when a byte is flipped. For Jiema, a captured reply fed through the decoder should populate the same labels, text boxes and combo indexes as before, including the product-number string. Each parity combo index should produce identical TxdBuf[6] and TxdBuf[7].